The code that computes where a drawing sits on the printed sheet, for both two-cell and one-cell anchors, is hard to follow. Its working values carry short names such as iW, iX, iY and iA to iD. The names say nothing about what each value holds, and the same name means different things in the two anchor routines. One comment also points at specific line numbers that no longer fit. I want the names and comments to describe what each value is, so the placement arithmetic can be checked and maintained. The computed rectangles must stay exactly the same.

For a two-cell anchor, the routine reads four offsets from the From and To markers: column offset and row offset for each. Each offset is multiplied by the device resolution, then scaled by dPrintScale and divided by 914400, with +.5 for rounding. It then sums row heights and column widths to place the anchor and measure the picture. Finally it adjusts rBottom and rRight by the To-cell size plus the From inset minus the To inset, and adds the From insets to rLeft and rTop. The one-cell routine does the same for the From marker only. The arithmetic is documented, but the variables are iW, iX, iY, iZ, iA, iB, iC and iD, so the comments never link up with the code.

The names cause three problems. The "i" prefix suggests integers, but every one of them is a double. They also follow no order that matches the markers: iB and iD belong to the From column, and iX and iW to the To row. Worst, the two routines reuse letters with different meanings. In the one-cell routine, iY is the row offset multiplied by resolution, before scaling and pixel conversion. In the two-cell routine, iY is the From row inset in pixels. A reader who carries one meaning across will misread the other. Separately, the comment about rBottom and rRight holding a height and width says "after lines 58 and 60". That kind of reference goes stale as soon as anything above it moves.

I'll rename each pair by marker, axis and stage. The value read from the marker and multiplied by resolution becomes dFromColEmu, dToColEmu, dFromRowEmu or dToRowEmu. The rounded pixel inset becomes dFromColOffset, dToColOffset, dFromRowOffset or dToRowOffset. The "Emu" name describes where the value starts, not a pure EMU figure, since it already includes the resolution factor. I think that is still clearer than any letter. The one-cell routine gets the same From names, so the two read alike. The stale comment becomes "after these loops".

I could also pull the repeated conversion into a helper, since it appears six times. I am not doing that here. This pass is meant to change only names, and the conversion has a particular cast sequence: a uint cast of the product, an int cast after scaling, and the +.5. Keeping each expression exactly as it is, with only the names changed, is the simplest way to be sure every result stays identical. A helper can come later as its own step.

The same kind of naming problem sits in the shape rotation and flip code. There, wOuterWidth and wOuterHeight actually hold the shape's centre, and fAspectRatio holds 1 minus the cosine. I'll rename those to dCenterX, dCenterY and dOneMinusCos. I'll also read the width, offset, rotation and flip values through the _MYSHAPE fields instead of raw byte offsets, after checking that those fields line up with the offsets now used. The matrix writes stay as they are.

A test should pin down the rectangles for fixed inputs and confirm they match the current output exactly. One case is a two-cell anchor with offsets in both markers, using the comment's example of 457200 EMU at 96 dpi and print scale 1, which gives 48. Another follows the worked row example, 60 - (20 + 10 - 5) = 35. A third is a one-cell anchor with nonzero offsets. Zero offsets should still give the bare sums of rows and columns.